Several local variables and parameters in the bonus-level controller have names that say nothing about their purpose: `key` for the flag marking a module the player has already placed, `cc` for the loop variable, `eyt` for the enemy type, `StartPoint` (written like a field or type), and `_temp` for a colour tween. Anyone reading or changing this code has to trace each one back to work out its meaning. Rename them so each name tells the reader what the value holds and follows the file's local-naming style. Game behaviour must stay exactly the same.

In the loop over `BonusMADTool.Instance.AllBasicModule`, the code sets a boolean called `key` when the current module's `BonusBasicShowModule` matches one in `BonusPlayerControl.instance.m_basicModule`, and then skips that module. The name `key` hides what is being tested, and `cc` hides that the loop variable is a player-placed basic module. I'm renaming them to `_placed` and `_basic`. The underscore prefix matches other locals in this class such as `_item` and `_pointObj`, and in the method further down `_tween` sits next to `_item`. The loop stays as it is: same comparison, same `break`, same `continue`.

`OnExecuteEnemyStart` and `fVillainLogin` both take an `EnemyType eyt`. I'm renaming the parameter to `enemyType` in both, along with the argument passed from the first to the second and the `switch` in `fVillainLogin`. These are parameters, not locals, so I'm leaving out the underscore. I considered a shorter name like `type`, but the file already has `EnemyType` and other types in scope, so the longer name reads more clearly. Because this is only a parameter rename, callers that pass arguments by position keep working. I still need to check whether anything calls these methods by reflection or with named arguments, since a named argument `eyt:` would stop compiling. A quick search for `eyt` across the project covers both cases.

In `fInstanMonster`, the local `StartPoint` is PascalCase, so it looks like a property or field. It holds the result of `Unit.instance.fGetObjectPoint_B(item.gameObject)` and is read once, when setting `vMonsterGo.transform.position`. I'm renaming it to `_startPoint`, and it has to change at both of those places together. The `TweenColor` local `_temp` becomes `_tween`; its `to` colour and `PingPong` style stay as they are.

The same kind of cleanup is happening elsewhere in the bonus code: `BonusPlayerControl` renames `num` to `hiddenNum`, and `BonusLoadControl` renames `obj` to `tile`. So this file is one part of a wider naming pass, not a standalone edit. None of the renames in this file touch public members or serialized fields, so Unity inspector data and scene references are not affected. That matters here because renaming a serialized field would silently drop the values stored in the scenes.

Nothing changes at runtime, so the main check is that the project compiles with no leftover references to the old names. After that, a playtest of a bonus level should confirm the expected behaviour. Modules the player has placed must be skipped by the shader loop. The enemy type must still select the right branch in `fVillainLogin`. The monster must spawn at the module's point, and the tile highlight must still ping-pong between colours.